The main menu's OnGUI drawing is hard to read and maintain because every number is wrapped in an explicit float cast, such as (float)7 or (float)((Screen.width / 1024.0f)). This clutter hides the actual layout values for the background, the two start buttons and the loading label. I want the cast noise gone so the rects and the scaling matrix read plainly, with no change to what is drawn, where it is drawn, or what the buttons do.

OnGUI sets GUI.matrix to scale a fixed 1024x768 layout to the screen, draws the background texture, shows a practice button that stores numberOfPlayers as 1 and a versus-computer button that stores 2, and shows "LOADING.." once durum is true. Each Rect argument and each Vector3 component has a redundant (float) cast around an int literal or around an expression that is already float, like Screen.width / 1024.0f or 1024 / 2.8f. C# converts int to float implicitly for both the Rect and Vector3 constructors, so every cast can go and the values stay the same. The one thing to check is that no division loses its float literal. Screen.width / 1024.0f, Screen.height / 768.0f and 1024 / 2.8f all keep a float operand, so none of them turns into integer division.

I am only removing casts, not adding named constants for 1024 and 768 or touching the stretching aspect ratio the comment mentions. Those would change behaviour or go beyond cleanup. Button labels, PlayerPrefs keys, rgoster.active and the LoadLevel call stay exactly as they are. No other file needs changes. No automated test checks IMGUI layout, so the check is to confirm it still compiles and then look at the menu at 1024x768 and at a larger resolution. The buttons and the label should land where they did before.